Capturing what the game logs is duplicated across the test bases: MenuTest and MatchTest each hook the log callback and keep their own error and log lists, and PopupTests re-registers its own. Every test should start with the game's log output and errors captured the same way. Any new test base then gets that capture without copying the code.

Right now GameTest only resets the engine, points it at the resources and a fresh temporary prefs file, and seeds the random generator. MatchTest registers a log callback that fills both logs and errors, with the stack trace appended to errors. MenuTest keeps only errors. PopupTests declares its own logs list and, inside one test, re-registers a callback that replaces MenuTest's. That replacement records errors without the stack trace. The same subscription is written in three places, and each copy behaves a little differently.

I'll move the callback and both lists into GameTest, in the form MatchTest already uses, and unregister it in GameTest.Dispose before EngineHost.Reset. The copies in MenuTest, MatchTest and PopupTests then come out, along with their using directives. The callback has to be registered in the base constructor so it is in place before the subclass constructors run their setup. That way errors raised while a menu or match is being built still get recorded. PopupTests reads logs and errors through the inherited fields, and its errors entries will now include stack traces. Its assertions probably only check membership or emptiness, but that still needs a look.